The bottle counter on the HUD shows one more hit than the player actually made. After the first bottle it reads 2 of the level total instead of 1. The display should show the true number of bottles hit against the level's total, so players can track their progress.

Today the HUD code treats vp_DamageHandler.Counter as -1 meaning no hits, and otherwise shows Counter + 1. The comment beside it says Counter + 1 is the number of hits. From what I understand, LevelsScript resets Counter to 0 and every hit adds 1, so Counter already equals the hit count, and the +1 adds an extra bottle. I still need to check the reset and increment in LevelsScript and vp_DamageHandler to confirm this, since the fix depends on it.

I'll display Counter directly and update the comment. I'm keeping the -1 branch because it still correctly shows 0 if anything sets Counter to -1, and it costs nothing. Changing the increment so that Counter starts at -1 would ripple into any other code that reads Counter, so I'm fixing only the display. A test should confirm the text reads 0/N at the start, 1/N after one hit, and N/N once every bottle is hit.